When the statistics panel opens under Mono, it ends up below the visible area of the scrolling left panel. It should open in view and at the right height on scaled forms, and closing it should give the results area its height back.

Right now the open handler sets panelStat.Height to a fixed 72, makes it visible, and only then shrinks panelResult by that height. Under Mono, the scrolling panelLeft handles the moment the panel becomes visible while panelResult still has its full height. So panelLeft grows by the panel's height and pushes the panel below what the user can see. The fixed 72 is also wrong once the form has scaled its controls, because 72 px is the designer size of the tallest box. The fix is to shrink panelResult first and size the panel from groupBox2.Bottom + 1, which follows the scaled layout. This assumes groupBox2 is still the tallest child, which needs a look.

btnClose_Click has the same ordering problem in reverse. It grows panelResult before the panel is hidden. I'll save the panel's height, hide it and zero it, and only then return that height to panelResult. The close path then restores exactly what the open path took, as long as the panel's size has not changed in between. A check should open and close the panel several times at a non-default DPI. panelResult's height should come back to where it started, the panel should stay fully inside panelLeft's visible area, and no scrollbar should appear.